Calling Free on a MyDllLoaderClass and then disposing it releases the library handle twice. This drops a reference that another loader of the same library still holds, so that library can be unloaded while it is in use. Each loader should release its hold exactly once.

Right now Free calls FreeLibrary on moduleHandle and leaves the field set. Dispose probably frees whatever handle is still stored, so after Free it releases the same handle a second time. With reference-counted loading, that extra release takes away a count owned by a different loader. The fix belongs in Free: keep FreeLibrary's return value, set moduleHandle to IntPtr.Zero, and return the value. Dispose then has nothing left to release. Changing Dispose instead would leave the stale handle sitting in the object.

The test has to show that the library is still loaded, not just that no exception is thrown. I open libBrokenLocale.so.1 through two loaders. I call Free and Dispose on the first and keep the second alive with using. Then I call dlopen, imported from libc.so.6, with mode 4 | 1 (RTLD_NOLOAD | RTLD_LAZY). That call returns a non-null handle only if the library is already resident. I picked a library the test host is unlikely to load by itself, so the check is not passing by accident.